The operations list on this page has no row layout for individual operations, so entries cannot be shown the way the design calls for. Each operation should appear as a rounded white card with its icon on the left, a bold description in the middle, and the amount with its currency symbol on the right. The amount's font size should come from the item itself. The look should match the app's existing styles and the other card-style rows, so that operations read clearly and consistently.

This page already builds its cell templates in code rather than in XAML. The method just above ends by returning a cell from a lambda, and styles and colours are looked up through FindPageResource. Nothing yet renders a single operation. I add another code-built template next to the existing one so the page keeps one approach. It returns object so it fits the DataTemplate factory signature. The row is a ViewCell wrapping a Frame with CornerRadius 10, a GalbelixWhite background, and margins of 16 on the sides and 6 above and below. Inside is a horizontal StackLayout: a fixed 40×40 icon, an inner vertical stack that expands and holds the description, and a SumLabel on the right.

The bindings are by name: Icon, Description, SumSum, CurrencySymbol and SumFontSize. The operation items bound to this list must expose exactly those properties, and I still need to check the model, because a misspelled path fails silently and leaves the cell blank. SumFontSize is bound rather than fixed, so the model decides how large the amount is drawn. If the model does not provide it, the label probably keeps its default size. The description gets the GalbelixDataLabel style, and FontFamily, FontSize, Margin and bold are set directly, so those override any matching setters in the style. Both resource lookups use hard casts. A missing key or a resource of the wrong type will throw when the cell is created, so those keys must exist in the page resources. The sum has a minimum width of 200, so a long description has to share the remaining width, and it may wrap.

Elsewhere, the list that shows operations must use this method as its ItemTemplate, and that wiring still needs a look. A test should create the cell, set a sample operation as its binding context, and check that the description text, the sum, the currency symbol and the font size come through. It should also confirm that the frame picks up the white background from resources.